Liveness checks on entities are written as a method call, IsAlive(), while other state on Entity<Sim> reads as a property. Entity liveness should be exposed and read as a property, IsAlive, everywhere in the simulation code: attachment handling, repulsor processing and the rest. This makes the API consistent and stops call sites from treating a cheap state query as if it were an operation.

Right now every guard in the attachment system's event handlers (PositionChangedEventHandler, MoveStateUpdateEventHandler, EntityLifetimeStageEventHandler, and the attachment loop) calls ev.Entity.IsAlive() or attachment.IsAlive() before checking components. The attachment helpers (Attach, Detach, DetachAll, CanAttach) and the repulsor handlers do the same. Once the Entity<Sim> API exposes liveness as a property, every one of these call sites has to drop the parentheses, or the build fails. I am not adding a compatibility method alongside the property, because C# does not allow a property and a parameterless method with the same name on one type. Keeping both would also leave two spellings in use.

The rewrite is purely syntactic. Each condition keeps its short-circuit order: the liveness test still runs first, so HasComponent is never reached for dead entities. IsValid() stays a method call. I will leave it alone unless it changes in the same pass, and it probably needs a separate look. There are other IsAlive() callers across the project, so I will search for all of them. Tests only need to pin down existing behaviour: handlers return early for dead entities and dead attachments, and Attach and CanAttach reject a dead source or target.